The scripting procedure that builds a layer (PROC COUCHEMSH) cannot yet control several things users set by hand in the interface. There is no way to set a layer's class legend (texts, orientation, anchor, style, font, position, or hiding it), the diagram legend, saved charts placed on the map, or the information cards shown on map items. Scripts therefore produce maps that still need manual finishing. Wanted: options LEGENDE, LEGENDEDIAGRAMMES, GRAPHIQUE and FICHES, where any argument left out keeps its current value. PROC CARTE should also accept LEGENDE for a chosen polygon, network or point layer, or for the map itself.

Today the ENCART region has GestionENCART and its neighbours, but nothing that reaches the legend objects, the diagram legend, the map's chart collection or the card. The model already has what is needed: Me.IA.Intervals.mLegends (a Legendes.MyLegends with SetLegende, Orientation, Ancre, mLeg and ChangeProprietesItems), Me.IA.Graphs.GraphLegend, mCC.mCarte.mGraphiques and mCC.mCarte.onFiche. So the work is to map script arguments onto these properties, and each handler should only overwrite what the user actually gave.

The legend logic should live in a Friend Shared SetLegendeFromOption that takes the MyLegends and the option, with GestionLEGENDE as a thin wrapper. A private instance method would not do, because PROC CARTE needs the same LEGENDE arguments on a layer picked through POLYGONE, RESEAU or POINT, or on the map itself. Writing the parsing twice would let the two procedures drift apart. A shared helper keeps one definition that both can call. Both legend handlers throw MyErreurException when no current layer exists, so a script that has not set up a layer fails with a clear message.

The legend needs care in the details. MASQUER is a flag: when it is present, I set IsMasquer and exit at once, so the texts and style stay as they were. The three texts fall back to MacroTexte, FirstMacroTexte and LastMacroTexte. For ANCRE I parse into a local AncreEnum and assign it only when the parse succeeds, so a misspelled anchor leaves the old one. NOM replaces mLeg only when Graph.MyLegend.NomExist is true; an unknown style name is quietly ignored. After that the font goes through MyTexte.GetTexteFromOption with the "TEXTE" prefix, and LEFT and TOP default to the current position. ChangeProprietesItems then pushes the result onto the items.

For LEGENDEDIAGRAMMES, the flags MASQUER and ISIMBRIQUE are recomputed on every call. VALEURS is written with commas in scripts but stored with semicolons, so I convert the current value to commas for the default and back to semicolons after. CENTREX and CENTREY are read as integers from a PointF.

GRAPHIQUE needs an ID; if it is missing I raise MyAttentionException. SUPPRIMER removes the chart and returns. An unknown ID creates a chart of 300 by 200 at the map centre. FICHIER is resolved with the ".mmg" extension and must exist. ISTRANSPARENT is a flag, so leaving it out turns transparency off. RedrawGraphiques(Nom) refreshes only that chart. FICHES first copies a named preset through MyFiche.Open and GetProprietesFrom, raising an error if the preset does not exist, then applies TITRE, TEXTE, TEXTELIEN, LIEN, PHOTO and the size. ACTIVE and INACTIVE are tested in that order, so if a script passes both, INACTIVE wins.

The option dispatch and the argument declarations for these four options probably need registering where the procedure's other options are declared; that still needs a look. Tests should check that MASQUER keeps the existing texts, that an invalid ANCRE or an unknown NOM changes nothing, and that VALEURS survives the comma/semicolon round trip. For charts: a missing ID raises an error, a new chart gets the default size and centre, SUPPRIMER removes it, and a nonexistent file raises an error. For cards: an unknown preset raises an error. In PROC CARTE, a missing layer name should raise an error, and without a target the map's own legend should be the one changed.